The room list panel has several robustness problems. When the vertical scroll rect or a room-type button root or prefab is missing, the tab buttons end up with null slots, and refreshing, resizing, highlighting or tearing down the panel throws null reference exceptions. Separately, tab buttons whose name already matches their room type are not relabelled or rewired, so stale labels or click handlers can survive. Also, when the room list contents change but the sort choice does not, the list is left unsorted. The panel should tolerate missing pieces, always refresh its tabs, and keep the list sorted.

Today the refresh path calls OnScrollValueChanged on m_ScrollRect and then OnScrollValueChangedV on m_ScrollRectV without checking the second one. Some layouts probably don't have a vertical scroll rect, so that reference is null and the refresh throws before it finishes. I'll guard the vertical call. I'll leave the horizontal one alone because it is the primary layout and nothing suggests it is ever missing.

CreateRoomTypeButtons fills _roomTypeButtons and _roomTypeButtonsV. A slot is only created when it is null, and creation sits inside a branch that can skip it, presumably when the root or prefab is absent. So a slot can stay null after creation. The code then reads GetComponent<RectTransform>() on that slot to set the height or width, which dereferences null. The teardown loop calls onClick.RemoveAllListeners on every slot, and its own comment admits it assumes every slot is filled. RefreshRoomTypeButtons reads .name on every slot. All of these need a null check. In the refresh I'll fold the check into the boolean I pass to SetTabButtonStatus instead of skipping the call. I still need to confirm that SetTabButtonStatus itself copes with a null button. If it doesn't, skipping the call would be the better choice.

The rewiring condition is the real logic bug. An existing button is only relabelled and rewired when its gameObject.name differs from the room type string. The click listener is a closure over the type, so if the same type lands in the same slot but the handler must be re-registered, the old state stays. The name comparison is only a cheap cache key and it does not reflect the listener state. I could try to make the key richer, but the work involved is setting one Text and replacing listeners, so the simplest correct fix is to do it on every call. I'll change the else-if to a plain else for both arrays. I need to check that the rewire path removes existing listeners before adding, so handlers don't pile up across calls. I'll also update the summary comment, which currently describes the name-mismatch rule.

ApplySortStatus only sorts when _willSortStatus differs from _curSortStatus. When new room data arrives with the same sort choice, nothing re-sorts it, and the comment even says so. I'll sort whenever _willSortStatus is not ESortStatus.None. The None state still means the user hasn't asked for a sort, so it should still skip. The cost is a sort on every apply. Room lists are small, so that is acceptable. I'll rewrite the comment to say the list is re-sorted whenever a sort status is requested.

Edge cases: the arrays themselves are already null-checked in teardown and refresh, so only the per-slot checks are new. A roomTypes array shorter than the button array isn't something I'm changing here. Naming stays as roomTypes[index].ToString(), so the highlight comparison with _iRoomTypeIndex keeps working.

Tests should cover several cases. Building and refreshing the panel with m_ScrollRectV null should not throw. Building with a missing vertical prefab should leave null slots and survive sizing, refresh highlighting and teardown. Calling CreateRoomTypeButtons twice with the same types should leave exactly one working listener per button that reports the right type. Feeding new room data under an unchanged non-None sort status should produce a sorted list, and under None the order should be left untouched.